When I switch between dates in the child benefit view, the bonus notice stays on screen once any date has shown it, even for dates with no bonus or a bonus of "0". It should appear only for dates that actually carry a bonus sum, so the display isn't misleading.

Right now the code sets Child_Pay_Amount from the stored "Child_Benefit_" + Calendar_Date + "_Sum" value. It then makes Childbonus visible when the matching "_Bonus_Sum" entry is neither "0" nor empty. Nothing ever sets it back to hidden, which the existing comment even admits. This block probably runs again each time Calendar_Date changes, so visibility left over from an earlier date carries into later ones.

The simplest fix is to reset Childbonus.IsVisible to false before the check and let the existing condition turn it on again. That is less code than adding an else branch, and any other controls the if-body may touch keep working as they do now. A test should load a date with a bonus, then one with "0", then one with an empty value, and check that the notice is hidden for the last two. I haven't checked what Get returns for a missing key. If it is null, it passes both comparisons and would still show the notice, so that needs a look.